A late or repeated "remove party member" message for a character who no longer has a status bar currently crashes the party status bar removal. Such removals should be silently ignored, so that stale server messages after a party ends don't break the UI.

Right now RemovePartyMember handles -1 by clearing every bar. For any other charId it indexes mPartyMemberList[charId], calls Destroy, then removes the entry. The comment even says an unknown id throws on the indexer. The server can send the removal for a mate a second time, after the party is already over. When that happens the dictionary no longer holds the id, so the handler throws. The fix is a TryGetValue lookup: destroy and remove only when a bar exists, and otherwise do nothing. I'd rather do that than wrap the code in a catch, because a missing id is an expected case here. I'll also update the doc comment to say unknown ids are ignored.

The party window has the same weakness. It decrements mPlayerCount even when no slot matches the id, so the decrement has to move inside the matching branch. A test should form a party, end it, and parse a late GROUP_DELETE for the mate. It should then form the party again and assert the panel shows 2/4 members. For that it needs the packet manager reachable from the tests, which probably means making GamePackets internal.